Several user controls that size themselves to wrapped text each repeat the same steps: create a Graphics from the control, measure the string with MeasureStringEx, then dispose the Graphics. Measuring text directly against a control should be a single call, with the disposal handled in one place so callers cannot forget it.

Right now MeasureStringEx only takes a Graphics. Every height-calculating control therefore declares a Size, opens a using block around this.CreateGraphics() (or base.CreateGraphics()), and measures inside it. I'll add an overload in the MeasureString class that takes a Control, creates the Graphics, disposes it with using, and forwards to the existing Graphics overload. The measuring logic stays unchanged. That is better than making each caller pass a Graphics it has to clean up. It is also better than caching a Graphics, which would go stale and could not be disposed safely.

Each call site then becomes a single line that passes this. The DPI scaling of the rectangle and the height adjustments stay as they are. I should check that the results are identical to before, meaning the same heights for the same text, font and rectangle. A test should pin down that the Control overload returns exactly what the Graphics overload returns.